SitesOperations reads Graph's paged listings (sites, drives, drive items) with its own private page-following helper. Every other Graph operation class goes through the shared request helper, and GraphRequest.List follows "@odata.nextLink" with its own separate loop. This leaves two copies of the paging logic. They build requests differently and report a failed further page in different words. I want one page reader that every listing uses, including the sites and OneDrive listings, so a failed page is described the same way everywhere. It should still keep the pages read before the failure.

Today SitesOperations has a private AddNextPages that takes the RestClient the caller already built, the token and the parsed first page. While a page carries "@odata.nextLink", it issues a GET on that link with a bearer header and appends the page's "value" entries to the original json's "value" array. On an unsuccessful response it stops and writes "Status: …, Content: …" into the ref error. Around eight call sites use it: site listing, drive listing, the recursive folder walk, and several SharePoint item fetches. Separately, GraphRequest.List keeps its own loop over nextLink, gathering mapped items into a list. The two do the same job with different request plumbing and different error text.

The root issue is duplication. The shared helper already owns how a Graph request is sent and how a failure becomes an error string: the Graph error body, else the transport message, else the HTTP status. The sites paging bypasses all of that, so its errors look unlike the migrators' errors elsewhere. I plan to make AddNextPages an internal static on GraphRequest, built on its Json call. It will take token, json, a LogGenerator and ref error, plus a CallerMemberName caller. GraphRequest.List will then just fetch the first page, call AddNextPages when the json is non-null, and map the combined "value" array. That leaves one loop.

Another option is to move the sites code onto GraphRequest.List. But those call sites work with the raw JObject. They check json["value"] for null, walk drives by name and recurse into folders. Reshaping them into map functions would be a much larger change than this calls for. Keeping the "extend the json in place" shape lets every sites call site change only its call target. They pass null for the logger, since SitesOperations has none today and prints or collects the error itself.

Edge cases I need to check. When a further page fails, Json presumably returns null and fills error. The loop reads nextLink from page?, so a null page ends it and the pages already appended stay in place. A page without "value" adds nothing, as before. The loop also requires json["value"] to be a JArray, so a first page that is an error body does no paging at all, matching the old behaviour. Two points still need a look in Json. First, it must accept an absolute nextLink URL and not just a path relative to AllConstants.GraphUrl. Second, it must tolerate a null logger. If either fails, the sites listings break instead of paging.

What else changes: the error text seen by the sites callers. Those callers print it, add it to resultList with a "Listing Error: " prefix, or throw it as an Exception. They will now get the Graph error body form instead of "Status: …, Content: …". That is the intended consistency, but anything matching the old prefix would need updating. The per-call client is no longer used for further pages. The first page is still requested through each method's own client. The header comment in GraphRequest should mention that it now also reads further listing pages for SitesOperations.

A test should serve a first page with a nextLink, a second page with another nextLink, and a final page without one. It should then assert that the first json's "value" holds all entries in order and that GraphRequest.List returns the same items. A second case should fail the second page and check that the first page's items survive and that error is set. A single page with no nextLink should make no further request.